On the updates screen, a software update that stops to wait for the user gets no prompt. This happens when a Recreation device lacks the space for its firmware and the update must either delete the oldest activities or be cancelled. The update just hangs and holds the device's queue. There is a second problem: when the interrogator for a map update or golf map choice is closed without a choice, the waiting operation stays blocked and the device's queue stays stuck. The screen should ask the user about deleting activities and pass the answer on. Closing any interrogator without a choice should cancel the waiting operation.

CheckBarriers looks through the current queue's operations for one that is not complete and has a user barrier. Today it considers only operations of type PrepareUpdates or MapUpdate. For each barrier it opens a modal. WaitingForUserInput always means the interrogator with map install options. The golf map case also opens the interrogator, and both callbacks just call BarrierAnswered. A software update can also set WaitingForUserInput. In the firmware code, the update sets that barrier and waits on m_userPrompt until it is continued or cancelled. Because of the type filter, the screen never sees it, so the update waits forever.

First I add SoftwareUpdate to the types CheckBarriers considers. Then, inside the WaitingForUserInput case, I branch on prepareOp.Type. For a software update I open a DeleteActivitiesViewModel instead of the interrogator. The map install options only make sense for a map update, so handing a firmware op to the interrogator would be wrong. The answer goes back through queue.OnFirmwareContinuePrompt(!didContinue). Continuing means "don't cancel": the oldest activities get deleted. Going back cancels the update. I call BarrierAnswered before passing the answer on, so the screen's "modal open" state is cleared before the queue reacts. That way, if the queue raises something new, CheckBarriers can open it.

The firmware side needs a matching change. Once the wait ends, it has to clear WaitingForUserInput from m_progress.Barriers. Otherwise the barrier is still set after the user answers, and CheckBarriers would open the delete-activities modal again.

For the interrogator, closing with false today leaves the map update or golf-map prepare op waiting on a choice that never comes. Its barrier also stays up. I add an InterrogatorClosed helper for both interrogator call sites. When didContinue is false it calls queue.CancelOperation on the waiting op's key, then BarrierAnswered. The interrogator's own pages already pass the user's choice to the queue and close with true, and a failed operation closes with true as well. So cancelling only on false shouldn't cancel anything that already has an answer. I'd rather cancel here than teach every interrogator page to cancel on close, because the screen is the one that opened the modal and knows which op was waiting. I also update the class, GetUserBarrier and CheckBarriers summaries to mention software updates.

Edge cases. The golf map interrogator now cancels a prepare op on close too. That seems right, since the prepare op is the one waiting on that choice. If the op already finished on its own before the user closed the modal, CancelOperation should probably be harmless, but that is worth a look. The delete-activities callback needs the queue captured from the moment CheckBarriers ran, which the closure does.

Tests. The existing map-update interrogator test repeats its setup in the body, so I'll factor that into a WithInterrogator helper. The client-name setup moves to the test constructor. One test should pin down that closing the interrogator without a choice cancels the map update, and that the interrogator does not open again. Another should pin down that a software update on a device with no internal space brings up the delete-activities modal, and that each answer either lets the update go on or cancels it. The device needs to look full, and off Windows the device folder reports the whole disk's free space. So I'll wrap the real device I/O in a proxy that returns 0 from FreeInternalSpace and forwards every other call. These new tests use devices of their own, so the service fixture needs more device slots; I'll raise it from 4 to 6.